Nothing checks what happens when a JSON load gets back a page that isn't JSON, such as an HTML gateway error page. The caller should be told plainly that the reply was not JSON, through HttpStatus.NotJson, and should never be left waiting or handed a misleading status.

HttpUtil.LoadJson calls back with a status and the parsed JSON. The existing test covers cached copies and reading the JSON reply code, but nothing covers a body that doesn't parse. Proxies and gateways often answer with an HTML error page. If that case is mishandled, the callback might never fire, an exception might escape, or a success status might come back with empty JSON. HttpStatus.NotJson already exists. I still need to check how LoadJson reaches it, since I am only adding coverage and leave the library as it is.

The fake server in web.Files serves "/page" like any stored file, so the HTTP status is probably a success. The body only says "502 Bad Gateway" in HTML text. That is deliberate: the verdict has to come from the content, not from the response code or the words inside it. The test should pin down two things. First, the callback arrives at all, checked by waiting with Until for a non-null answer. Second, the status is exactly NotJson, not a generic failure.